The managed wrapper for the FMFC account system (sign-up, sign-in, logout, verification and password emails, auto/refresh login) can't reach the native class. Its members, such as the ClydeServiceAddress setter, use native field and method handles that are never declared or resolved, so they don't work. I want the wrapper to locate its native class, fields and methods before first use, so that reading and writing its static addresses and calling its login flow methods reach the real implementation. This should work the same way as the other UI wrappers in the FM.UI assembly.

FMFCSystem already has accessors that rely on native handles. The ClydeServiceAddress setter calls il2cpp_field_static_set_value with NativeFieldInfoPtr_ClydeServiceAddress. The method wrappers probably pass NativeMethodInfoPtr_* handles to il2cpp_runtime_invoke in the same way. Nothing in this part of the class declares those handles or gives them a value. Beyond this file, there is also a separate partial part of FMFCSystem in the FM.UI namespace. That part declares the instance field handles, NativeFieldInfoPtr_m_FMFCSignedInKey through NativeFieldInfoPtr_m_signUpForFMFCEvent, but nothing assigns them either. As a result, every accessor would pass a zero pointer into the runtime.

My fix is to declare the static readonly IntPtr handles for the two static address fields and for every method wrapper, and then add one static constructor that fills them in. The order inside the constructor matters. It first looks up the class with GetIl2CppClass("FM.UI.dll", "FM.UI", "FMFCSystem") and stores the result in Il2CppClassPointerStore. It then calls il2cpp_runtime_class_init, because static fields like ClydeServiceAddress and DorbetorOauthAddress must not be touched before the native class is initialised. Only after that does it resolve the fields with GetIl2CppField and the methods with GetIl2CppMethod. The instance field handles declared in the other partial part also get assigned here. A static readonly field can only be assigned in its declaration or in the type's static constructor, and C# allows just one static constructor across all partial parts. So I still need to check that no other part of FMFCSystem already defines one.

I'm choosing this over a lazy lookup inside each accessor, or caching on first call, for two reasons. The readonly declarations already force initialisation in a field initialiser or the static constructor. And FMTacticsWithPhases is being given exactly the same shape: a handle list followed by a static constructor that resolves the class, initialises it, and looks up each method. Keeping FMFCSystem the same makes the wrappers predictable and puts every lookup cost in one place.

The lookups are matched by name and by full signature strings, and those strings have to match exactly. The dialog button callbacks Button_OnClickFailed, Button_OnClickSuccess and MoveToSignInPanel take by-reference parameters. Their types are written as "BRARARIO.Bindable.DialogManager/DialogButtonData&" and ".../DialogResult&", with "/" for the nested type and "&" for by-ref. Button_OnClickFailed and Button_OnClickSuccess are static while MoveToSignInPanel is an instance method, but the lookup doesn't separate the two. Every call passes false as the generic flag. The lambda bodies are named "<Init>b__66_0" through "<Init>b__66_5", and each one takes a different event type: SignUpForFMFCEvent, RequestLoginFMFCEvent, RequestLogoutFMFCEvent, RequestResendVerificationEmailEvent, RequestForgottenPasswordEmailEvent and RequestRefreshOrAutoLoginEvent. I'm not sure why they carry the 66 index, but the name has to match what the runtime reports. ValidatePassword returns System.Boolean and getLocale returns System.String, and both return types are part of the lookup.

Other wrappers are being brought in line at the same time. FMScatterChart gains a constructor that takes a pointer and its own set of handles. FMTacticsWithPhases gains its handle declarations and static constructor. The FMFCSystem part that declares the m_* field handles relies on the static constructor added here.

A test should load the FM.UI assembly and check the following. The class pointer for FMFCSystem is non-zero. Each field handle and each method handle, including the by-ref overloads and the six Init lambdas, resolves to a non-zero value. Writing ClydeServiceAddress and reading it back gives the same string, which shows the static field works after class init. Invoking a simple instance method such as getLocale on a live instance doesn't raise through RaiseExceptionIfNecessary.